Three tests in DialogTests simulate hovering the row/column selector over the second row, third column by raising OnMouseMove with the same hard-coded point (63, 37). The point is repeated in each test, and only one copy carries the comment explaining where it comes from: the cell geometry. This makes the tests harder to read. It also means a change to the selector's cell layout would need the same edit in several places. I want the hover done one way, with its meaning documented once, and no change in behaviour.

Right now the print-preview dialog test, the selector hover/leave test and the localized-text test each build a MouseEventArgs with MouseButtons.None at 63, 37 and pass it to Raise for "OnMouseMove". Only SelectorSelectsTheHoveredCellsAndClearsOnLeave explains the numbers: cells are 24 x 24 (a 16 x 16 image, 1 border, 3 padding), starting at 1 and 2 apart, so that point falls in row 2, column 3. The other two tests depend on the same fact without saying so. A reader has to hunt for the comment or redo the arithmetic to see why (2, 3) preview rows and columns, or "2 rows, 3 columns", should follow.

I'll add a small static helper next to Raise, named after what it does: it hovers row 2, column 3 on a given selector control. The explanatory comment moves onto the helper, and all three call sites use it. I'm choosing a named method over a shared static MouseEventArgs field or a Point constant because the name states the intent at each call site. A field would still leave every test writing out the Raise/"OnMouseMove" reflection call. The helper takes a Control, which matches Raise's signature. Both the selector taken from the dialog's toolbar and the standalone PreviewRowColumnSelector instances work with it.

This is a test-only refactor, so the existing assertions are the check. Each test must still see the same mouse event: Selection equal to Size(3, 2), the "2 x 3 Pages" and "2 rows, 3 columns" texts, and the preview grid becoming (2, 3). If any of those fail afterwards, the helper raised something different from the old inline calls.